The player inventory code hard-codes protocol and game values as bare numbers. The "no inverse" result is 0, the transfer packet id is 11, and the robbery crime is 7. Anyone reading the trade and transfer logic has to remember what each number means. If the underlying values are ever renumbered, these spots silently diverge. I want these uses to refer to the project's existing named values for inventory deltas, client packets and crimes, with the comments updated to match. Behaviour must stay exactly the same.

Right now GetInverse maps a transfer type to how the other party sees it. Its default case returns 0, which the doc comment and the trade code treat as "no message". Later a partner gets a mirrored message only when otherDelta != 0. Viewers are notified only when GetViewerDelta yields a non-zero value. SendSelfTransfer passes the literal 11 as the packet id, and the theft path calls CommitCrime(7). The switch cases already use DeltaInv.MeToTrade, DeltaInv.StealFromOther and the like, so the file mixes named and numeric forms of the same byte values.

The fix is to use the existing names consistently. I replace 0 with DeltaInv.Null, 11 with ClPacket.TransferItem and 7 with CrimeIndex.Robbery, and I update the comments that say "0" so they say "Null". I won't introduce local constants or an enum in this class. The DeltaInv names are already used here, so a second parallel set would reintroduce the drift I'm trying to remove. This only stays behaviour-preserving if each name equals the literal it replaces. I need to confirm DeltaInv.Null is 0, ClPacket.TransferItem is 11 and CrimeIndex.Robbery is 7. I also need to check they are byte-compatible, so the comparisons against byte otherDelta and the SendToSelf argument types still resolve the same way.

The same sweep belongs in the base inventory. Its GetViewerDelta, SendViewerDelta and TransferItem use the same numbers, and callers such as the retainer, processor and player pass TransferItem(1/2, ...). Those should move together so the codebase speaks one vocabulary. A test should pin down that GetInverse returns DeltaInv.Null for unmapped types. It should also check that no mirrored or viewer message is sent in that case, and that a self-transfer still goes out on the TransferItem packet with unchanged arguments.